When native code calls the `id()` director callback on `OdDbRadialDimensionLarge`, and the managed side fails, the error is reported to native code and then the managed exception is thrown again. Throwing out of a callback that native code invoked is wrong. The callback should report the error to native code and hand back a neutral value instead. This matches the other value-returning director callbacks.

`SwigDirectorMethodid` currently returns `OdDbStub.getCPtr(id()).Handle`. It catches `OdEdEmptyInput`, `OdEdOtherInput`, `OdError` and then any `System.Exception`. Each handler passes the error to native code through `throw_native_OdError` or `throw_native_exception_string` and then does a bare `throw`. The comment explains that the rethrow exists only because a non-void method needs every path to end somewhere. The effect is that the managed exception escapes into the native caller even though the native error has already been set. So the failure gets raised twice, and the second time it crosses the interop boundary.

I'll make each catch return `nint.Zero` after the native report. That still satisfies the compiler, because every path now yields a value, and nothing unwinds back through the native frame. The same edit is going into `OdDbCircle`, `OdDbLeader`, `OdDbDimension`, `OdDbGeoPositionMarker` and `OdDbLoftedSurface`, and probably into other wrappers as well. The summary comment and the inline comment have to be reworded so they no longer mention rethrowing.

A test should make `id()` throw each of the four exception kinds. It should then check two things: the native side receives the error, and the callback returns a zero handle without letting any managed exception escape.